When the launcher cannot find the Python interpreter (for example, runtime\python.exe is missing), clicking the button for the easy GUI, the realtime GUI or the web UI throws an unhandled error. The button stays disabled for the rest of the session, because the exit notification that would re-enable it never comes. The kill-Python button can also crash when a process ends while it is running. Each launch button should tell the user in a message box that the program could not be started, and then become clickable again. The kill button should ignore processes that have already exited.

Each launch handler builds a ProcessStartInfo and attaches an Exited handler with EnableRaisingEvents. It then calls p.Start() with no guard. The button is probably disabled before the start, and its re-enabling lives in Process_Exited, Process_Exited_v2 or Process_Exited_v4. If the interpreter file is missing, Start throws a Win32Exception. Nothing catches it, no process exists, and Exited never fires. The button stays dead. The kill handler has a different gap: GetProcessesByName("Python") returns a snapshot, so a process can end before Kill reaches it, and Kill then throws InvalidOperationException.

I will catch Win32Exception around each Start, since that is what a missing executable produces. In the catch I show a message box with the file name and the exception message, and I re-enable the matching button: rvc_start_easygui, start_realtime_gui or start_webui. I could restructure the code so the button is disabled only after a successful start. Catching the exception keeps the existing flow and the Exited handlers as they are, and all three handlers get the same treatment. I should check that nothing else set up before Start, such as state labels, needs undoing. In the kill loop I catch InvalidOperationException per process, so one exited process does not stop the others from being killed. I leave the existing success message unchanged.

A test should create a folder that has EasierGUI.py but no interpreter. For each of the three buttons it should click the button, dismiss the message box automatically, and assert that the button is enabled afterwards.